The drift controllers and the engine effects code read vehicle and input channel values through bare index numbers such as 0, 1 and 5. Nothing tells a reader what each index means, and a wrong index would fail silently. Each read should name the value it fetches, so the code is readable and harder to get wrong.

ArabianDriftController reads steering as index 0 and throttle as index 1 on the input channel. It reads speed as element 0 of the vehicle channel array. The doc comments explain the scaling, dividing by 10000 for input and by 1000 then times 3.6 for km/h, but not what the slot numbers are. ClassicDriftController and BurnoutDriftController use the same 0 and 1 literals. The engine code reads rpm from slot 1, load from slot 5, and throttle from input slot 1. VPP probably already provides named constants for these slots, InputData.Steer and InputData.Throttle, plus VehicleData.Speed, EngineRpm and EngineLoad. It is better to use those than to declare local constants in each class, which could drift out of sync with the library.

I am only swapping the indices, not the arithmetic, so the scaling and the units stay the same. It is worth checking that the named constants really resolve to the old numbers 0, 1 and 5. If a constant differs, the readings would move to another channel slot with no compile error. A simple test would check that Steer, Throttle and Speed still return the expected values for known raw channel inputs.